With the "Custom" page size and the preview UI open, the scan area uses only the position of the rectangle I draw. Its width and height are always reset to A4. The scan should use the drawn size as well, still within the existing cap, so custom crops come out as drawn.

In the "Custom" case, when Prescan.previewUI is present, the code sets w and h to m_dbA4DisplayW and m_dbA4DisplayH. It then takes rc from GetCurrentCropRect(), but only the position of rc is used later. So whatever size the user draws, the region sent on is A4-sized at the drawn origin. That defeats the point of a custom crop. The fix is to fetch rc first and take w and h from its Width and Height. The comment also has to change, because it still says the size is replaced by A4.

I keep A4 as a fallback rather than dropping it. Before any frame is drawn, GetCurrentCropRect probably returns an empty rectangle, and a zero width or height would make a degenerate scan area. So I fall back to the A4 value for each dimension separately whenever it is not greater than zero. I expect the existing cap further down to still bound an oversized rectangle, but that needs a look. The no-preview path is untouched. Tests should check three things: a drawn 100×50 rect yields those dimensions, an empty rect yields A4, and an oversized rect is capped.